The private helper in InlandSdkTools that turns the SDK's standard-time value into a System.DateTime has a misleading name suggesting BCD conversion. Its name and parameter should say what it really does, converting milliseconds since 1970 to a DateTime, so readers aren't confused.

The standard-time refresh calls jo.Call<long>("getStandardTime") and passes the long to dtVal2Bcd. That helper does no BCD work. It takes a DateTime of 1970-01-01, adds the value as milliseconds and returns it. The name "Bcd" suggests packed binary-coded decimal, which sends a reader looking for digit packing that isn't there. The parameter name dtVal also hides the unit. I'm renaming the method to MillisecondsToDateTime and its parameter to milliseconds, and updating the one call site that assigns curdateTime.

The body stays as it is. The DateTime is still built with the plain year/month/day constructor, so its Kind is unspecified, not UTC. Any timezone handling of NowTime is unchanged. Since the method is private, other callers could only be in this class. It's still worth searching the project for any other use of dtVal2Bcd before renaming. A test could check that 0 maps to 1970-01-01 00:00:00 and that a known millisecond value maps to the expected date.